The EBX type declarations do not agree on how they name the pointer reference type. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some plain `PointerRef`, all within `namespace Sdk.Ebx`. I want every pointer-typed property and backing field to use the short `PointerRef` name. That makes the classes consistent, easier to read, and easier to compare against each other, and it must not change any field metadata.

In this file, `RegulatedSteering` and `SubWorldRefsBlueprint`, together with their protected backing fields `_RegulatedSteering` and `_SubWorldRefsBlueprint`, are declared as `Sdk.PointerRef`. The same type appears elsewhere as `global::Sdk.PointerRef` or with other qualifications. The prefixes add noise, and because the spelling varies, shared patterns across the EBX classes are harder to search for. The fix is to write the bare `PointerRef` everywhere in these declarations. The many sibling type files need the same treatment, so this is a sweep across them, not a one-file fix.

Before I drop the qualifier I need to confirm that `PointerRef` resolves to the intended type from inside `Sdk.Ebx`. The type should be reachable through the enclosing namespace or a using directive, and no other `PointerRef` should shadow it. At least one sibling file carries a comment naming `FrostySdk.Ebx.PointerRef`, so which namespace actually owns the type still needs a look. Each file has to compile to the same type it referenced before.

Keeping the `global::` form everywhere would be the other way to make things consistent, but it is verbose and gives nothing back when there is no ambiguity. This is purely a naming change. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes, the offsets, and the order of members and fields must all stay exactly as they are, because the attributes control where values are read from and written to. A useful test is to load and save a few assets that contain these pointer fields and check that the output is byte-for-byte identical.